Connecting to a VNC server that announces a protocol major version above 3 fails with "not a VNC server". RealVNC's servers, for example, greet with 5.0. The client should accept such greetings and negotiate as RFB allows, instead of rejecting servers that are otherwise usable.

Right now the handshake reads the twelve-byte greeting and requires the major field, greeting[4..7], to be exactly "003". It parses only the minor number. Any server that reports a later major, such as RealVNC's 5.0, is thrown out with VncEndReason.Unsupported. RFB lets a client answer a higher server version with the highest version it supports, so rejecting these servers is needlessly strict. I will parse the major field as an integer the same way as the minor, and reject only when the major fails to parse or is below 3. When the choice is made, a major above 3 picks 8 whatever the minor is. Otherwise the existing choice of 8, 7 or 3 by minor stays.

I am not special-casing "005" as a string, because parsing as a number covers any later major. IsAppleServer and ServerVersion keep working from the same slice, unchanged. Tests should check that "RFB 005.000\n" is answered with "RFB 003.008\n". They should also check that 003.003, 003.007, 003.008 and 003.889 still answer as before, and that a major of 002 or a non-numeric field is still rejected.